The static field that remembers which Netcode CustomMessagingManager already has the LeMatrix message handler is named `_on`. The name gives no hint of what it holds, so readers of the registration logic have to work it out. It should read plainly as "the manager the handler is registered with". The registration behaviour must stay exactly as it is.

Today the registration method reads NetworkManager.Singleton. If there is no manager, it isn't listening, or it has no CustomMessagingManager, the method clears `_on` and returns. If `_on` is already the same instance, it returns early. Otherwise it stores the manager in `_on` before calling RegisterNamedMessageHandler on the Channel, and a failure is only logged as a warning. The logic is fine. The problem is the name: `_on` says nothing, and the comments have to explain it. I'm renaming it to `_registeredWith` so the ReferenceEquals check and the null reset read on their own.

This is a pure rename of a private static field. Nothing outside the class can refer to it, but I'll still search the file for any other uses of `_on`, for example in an unregister path, so none is left behind. I'll keep the order where the manager is remembered before the try block, because the comments depend on that: a throwing registration is not retried on the same manager. No test needs to change. An existing check that the handler is registered once per session and re-registered for a new manager should still pass.